Object requests that use the English names WirelessGateway and SpecialDaysCalendar do not reach the locality and special-day calendar data, because each carries its own number. They should behave exactly like Lokalitet and SpecialdagsKalender, so those lists, loads and deletes work under either name.

Right now SpecialDaysCalendar is 1140 and WirelessGateway is 1308, numbers of their own. The code that serves localities and special-day calendars probably keys on Lokalitet and SpecialdagsKalender, so a request under the English name is a different type. The enum already handles this kind of pair elsewhere: WorkSchedule is defined as UndtagelsesPeriode. I can do the same here and define each English name as its Danish counterpart. Then both names share one value, and every switch and lookup treats them alike. A separate mapping layer would be the other option, but it is extra code to keep in step.

Aliasing has costs I need to check. A switch that lists both Lokalitet and WirelessGateway, or both calendar names, stops compiling because the case labels duplicate. The values 1140 and 1308 also disappear, so I need to look for stored or serialized uses of those numbers. Routing in GetObjectManipulator should include these types. A test should show that Lokalitet reaches the gateway repository.